The report-building methods in this controls class take positional parameters called arg1 to arg5. The comments next to them refer to those same placeholders. Anyone reading BuildImageReport or SaveReport has to trace each call to work out which argument is the name, the frame image, the index, the frame count or the size-check switch. The parameters and the comments that describe them should carry meaningful names, so the report logic reads on its own terms. Behaviour and output must stay exactly the same.

BuildImageReport takes a string, a FrameImage, an int, an optional int that defaults to 1 and an optional bool that defaults to false. When the bool is set, it compares the image's Width() and Height() with CsEnd() - CsStart() + 1 and CdEnd() - CdStart() + 1. On a mismatch it appends the "Setting of device's dimension isn't matched with input image !" warning. Otherwise, and whenever the bool is clear, it appends FrameFormatter.FormatHeader. SaveReport passes its arguments through with a frame count of 1, then appends FormatImage labelled "@@ Raw Image 1". The problem is only the naming. The parameters say nothing, and the comments echo those placeholders ("With arg5 set", "runs when arg4 is set"). To make it worse, the same meaning lands on different placeholder numbers in the two methods.

I'm renaming the parameters to name, image, index, frames and checkSize in both methods, and rewriting the comments to use those names. Using the same name for the same concept in both signatures matters, because SaveReport's arg4 and BuildImageReport's arg5 are the same flag. The types, the default values, the order, the comparisons, the strings and the fixed "1" for frames in SaveReport all stay as they are. I'm not restructuring the duplicated FormatHeader branch. That would be a behavioural refactor and doesn't belong in a rename.

C# allows named arguments, so any caller that passed arg1: and so on would break. Those call sites need a search across the project. The related result and check classes elsewhere are getting the same treatment, so the naming should be consistent with them. A test only needs to confirm that the report text is unchanged for three cases: a matching size with checkSize on, a mismatched size with checkSize on, and checkSize off.